Two paint routines in the desktop viewer controls use cryptic local names. The effect field's icon drawing uses `ix` and `isz`. The header's pill and title drawing uses `pw`, `pr` and `tx`. Anyone tuning the layout has to work out from the arithmetic what each one means, and the nearby comments describe pixel offsets in terms those names don't show. I want the locals renamed to say what they hold, such as the icon's x position and size, the pill's width and rectangle, and the text's left edge. Nothing drawn on screen should change.

In the effect field's paint code, `ix` is fixed at 8 and `isz` is the smaller of 34 and `Height - 12`. Together they place the icon, or the empty rounded well drawn when `Icon` yields nothing, vertically centred at `(Height - isz) / 2`. `textX` is then derived as `ix + isz + 10`. In the header paint, `pw` is the measured pill text width plus 38. `pr` is the rectangle at `Width - pw, 8` with height 30, and it positions the fill, the dot at offsets 13 and 11, and the pill text inset by 27 with width trimmed by 33. It also pulls `right` in to `pr.X - 16`. `tx` starts at 0 and becomes `CoverHeight` when the cover is shown, and it sets the left edge for both the title and the subtitle.

Nothing here is broken. The problem is that the names say so little that checking the comments against the code means re-deriving each value. The comments talk about "the icon", "the pill" and "the indent". I'd like the code to use those same words, so that someone changing the 38-pixel padding or the 16-pixel gap can see straight away which quantity it touches.

I'll use `iconX` and `iconSize`, `pillWidth` and `pillRect`, and `textLeft`. `textLeft` rather than something like `titleX` because the same value positions the subtitle too. The code also hints at a bigger refactor: pulling the pill drawing into a helper, or naming the magic offsets 13, 27, 33, 11, 8 and 15 as constants. I'm not doing that now. This task is only about readability without any chance of a behaviour change, and a pure rename is trivially checkable. Moving the offsets into constants would spread them away from the comments that explain them. I'm also leaving `tw`, `textW`, `ws`, `well` and `state` alone. They sit in neighbouring code, and renaming them would widen the edit beyond the two tangles that actually confuse.

Since these are locals, nothing outside the two methods refers to them, and no other file needs to change. I do need to be careful that every use is renamed consistently. In the header method, `pr` appears in the fill, the ellipse, the text rectangle and the `right` assignment. `tx` appears in both `Line` calls, including inside the `Math.Max(10, right - tx)` width expressions. If one gets missed, it simply won't compile, which is a convenient safety net. The new names also must not shadow anything. `iconX`, `iconSize`, `pillWidth`, `pillRect` and `textLeft` shouldn't collide with existing locals or members, but a quick search of the class is worthwhile, because a member named `textLeft` or `iconSize` would make an unqualified reference ambiguous in intent even where it compiles.

The values themselves stay as they are. The 34 cap, the 12-pixel shrink, the 8-pixel x, the 10-pixel gap before the text, the pill's 38 padding and height of 30, the 16-pixel title margin, and the `CoverHeight` indent all keep their current expressions. The subtitle's use of `CoverWidth` as its y position also stays. It looks odd, but it isn't part of this rename, and I won't alter it silently.

For verification, the useful check is a rendering comparison. Paint the effect field at a short height (below 46) and a tall one, with and without an icon. Paint the header with and without a pill and with and without the cover. Then confirm the bitmaps are pixel-identical before and after. Beyond that, a clean compile is the main guard.